The XML server's debugger startup never switches on: `TXSDebuggerStartup.Init()` returns false whenever the separate debugger library is missing, so nothing can be monitored. It should start the debugger that ships beside it and return true. It should apply the monitor, port, log and memory-info settings from its configuration and register that configuration's variable, thread, object and breakpoint keys. It should then stop at the start breakpoint. Shutting it down with `Deinit()` must end the session so that later variable updates go nowhere. Separately, the late-bound client's Get Time label should read simply "Time = <time>" and fit its label.

Today test 018 only pins down that `Init()` on `TXSDebuggerStartup` returns false without XMLServer.Debugger.dll. Nothing exercises an actual debugger session, and the startup object is simply dropped after `Init()`. The console host's "debugger" mode does the same: it prints the result of `Init()` and never shuts anything down. I want startup to bring the debugger up from configuration and to have a matching teardown that the host and the test both call.

The debugger beside the startup probably writes a "debugger: ..." line for each call it receives. So the most direct check is to capture `Console.Out` around `Init()`, a `SetVariable`, `Deinit()` and a second `SetVariable`, and compare the whole transcript. The transcript must show the init parameters (monitor True, port 8095, log False, memory infos False) and then the four key registrations in order: `XS\VAR\Requests`, `XS\THREAD\Worker`, `XS\OBJ\Session` and `XS\BRK\XSServer\Start\*`. It must also show the start breakpoint firing, the first variable set to 1, and DeInit. The variable set to 2 after `Deinit()` must not appear, which proves that teardown really detaches. I restore the console in a `finally` so a failing assertion cannot swallow later output. I also normalise CRLF so the comparison does not depend on platform line endings. The config values and the output format live in other files and still need a look to confirm that they match these strings.

For test 019, the label text becomes "Time = " followed by `DateTime.Now.ToLongTimeString()`. I also assert that `TextRenderer.MeasureText` with the label's font gives a width no larger than `label.Width`, so the seconds cannot be clipped. The console host's debugger case also needs to call `startup.Deinit()` after printing the result.